The production-storage plugin's test suite drives the engine directly. It builds two hand-made generators, a gas boiler as base and an electric resistance as back-up, and checks per-hour figures. That proves the arithmetic but never shows that the plugin behaves sensibly inside a full RT2012 calculation of the shipped example project. I want the test to run the example project through the host. It should confirm from the calculation output that the back-up resistance really supplies heat, and only in the hours when the base resistance is at full load. The plugins should be judged by what a real run produces.

Right now the test builds a `Generateur` boiler of 3000 W at 0.9 efficiency, on gas, with 10 W of auxiliaries. It builds a 5000 W resistance as back-up and wires both into the engine. It calls `Init_OnNewHour` and `Run_Ecs(6000, 55, 1)` for two hours. Then it asserts the split: 3000 W from the back-up, no `Qrest`, the gas consumption at 3000/0.9, and electricity at 3010. That pins the cascade formula, but it goes through an isolated engine with invented generators and never goes through the host or the project file. The other plugins' tests are moving the same way, toward whole-run assertions on the result XML, so this one should follow.

I'll call `PluginHost.Calcule` on "Titre_V/Test_Ouv_Prod_Stockage.xml" and read the `Sortie_Generateur` elements by `Name`. In that example the 0.3 kW base resistance takes the DHW request first and the 2 kW back-up gets what is left. So the back-up should run exactly in the hours the base is in its top load class. I'll sum the back-up's `Nbhcharge_<classe>_ECS` over all ten classes from 0_10 to 90_100. That total must equal the base's `Nbhcharge_90_100_ECS`. I'll also require the back-up's `Q_fou_3_postes` to be positive, so the equality can't pass trivially with both at zero.

One edge case: an hour where the base reaches 90 % but not quite 100 % would count against the equality. If that shows up, the example's sizing is the thing to look at, not the test. `Single` will throw if the names don't match the project file exactly, accents included, which is acceptable as a failure. The test now needs `System.Linq` and `System.Xml.Linq`. The `Moteur` helper may no longer be used by this test, and that should be checked.